Two problems in the SharePoint transfer operation. First, download requests for item types other than SharePoint list data or field data are pushed through the SharePoint-specific path and fail, when they should get the normal default download. Second, the hidden and read-only flags that the caller passes for a field never show up on the resulting field data. Both should work: generic items download normally, and field visibility is preserved.

Right now CreateDownload treats every ItemData as SharePoint data. It reads an integer id with GetIdParameter<int> and takes the SharePoint route whatever data.ItemType is. Items of any other kind cannot be served that way. The fix is a guard at the top: if the type is neither KnownTransfer.SharePointTransferListData nor KnownTransfer.SharePointTransferFieldData, hand it to base.CreateDownload. I prefer that to a special case inside the node-lookup branch, because the base class already knows how to handle generic items and the SharePoint logic then only sees data it understands.

The field problem comes from ordering in ProcessFieldData. DisplayNameHidden is set from readOnly || reallyReadOnly, and NameHidden from hidden, before the loop that goes over attributes and calls SetAttribute from each one's value in the XML element. That loop probably covers every FieldAttributes value, these two included. The SharePoint field XML most likely has no DisplayNameHidden or NameHidden attribute, so isSet comes out false and the caller's values get wiped. I'll move both calls to after the loop so they win. The UserSelectionMode handling already runs after the loop and stays as it is.

Tests should check three things. A non-SharePoint item type should reach the base download. A field processed with hidden set to true should report NameHidden. A field with readOnly or reallyReadOnly set should report DisplayNameHidden, even though the field element has no such attribute.